The login test expects a wrong password to throw an exception with the refusal text. The product does not refuse that way. Its login thread shows "Invalid User Name or Password." as a message and returns. The test should check for that shown message and still confirm that the right password logs in afterward.

Right now the test asserts that EIOBoardData.LogonCore throws a PException whose message is "Invalid User Name or Password." Afterwards it calls ProgramShell.CloseMessageBoxes to clear any leftover dialogs. In the product, the refusal comes through the login thread as a message box, and LogonCore returns without throwing. So the test is checking behavior the product does not have. The shell is also changing around this: it now records what is passed through AdvMessageBox and cancels it, so no message boxes are left open to close.

I'll call LogonCore with the wrong password and let it return normally. Then I'll pump messages through ProgramShell.WaitFor for up to 20 seconds until IsMessageShown finds the refusal text. That matters because the message comes asynchronously. The test should still check that IsLoggedIn is false. After that, the correct password has to log in, which proves the refusal left no bad state behind. The call to CloseMessageBoxes comes out, and the method name changes to say that the product's own message is what gets checked.